Loading an XPS page builds the page's Silverlight elements on the background loading thread, where Silverlight does not allow UI elements to be created. Page loading should work, with the page itself built on the UI thread. Document print tickets are also not picked up correctly.

Today the page-loading method keeps a FixedPage local while it parses on the loading thread. FixedPage is a Canvas, and Silverlight elements must be created on the UI thread. So the loader should only hand over data: the page as a XAML string for XamlReader.Load, plus its image parts as undecoded StreamResourceInfo, keyed by part URI. Everything visual, including image decoding, happens later on the UI thread. I'll switch the local to that result type. The completed-event args, probably through RenderFixedPage, and the code that completes the operation still need checking, so they build the page from the result.

While in this file, I see the fixed-document relationship loop calls LoadPrintTicket for the required-resource relationship type. That loads resource parts as print tickets and skips the real ticket. The comparison should use the printticket relationship type. A test should load a document with a print-ticket relationship and assert PrintTicket is set.